Calls that open windows in this bonus/fight flow pass an explicit empty object array to WindowManager.Instance.OpenWindow. That is noise and allocates a throwaway array each time. The call sites should be simplified to just name the window being opened, with behaviour unchanged.

Three places pass `new object[0]` as a second argument to WindowManager.Instance.OpenWindow. One opens WindowID.RechargeWindow from OpenRechargeWindow. The other two reopen WindowID.MainWindow after closing WindowID.BonusWindow and re-enabling the camera controller and the Click component. The empty array carries no data, so each call allocates an array just to say "no arguments". Dropping it makes the intent clearer. OpenWindow probably takes a params object[] (or an optional) parameter, and if so the compiler supplies an empty array itself.

Before changing anything I need to check OpenWindow's signature. If the second parameter is params, the shorter call is equivalent. If there is a separate overload or a default of null, then window code that reads the arguments has to tolerate null or a missing array. The CloseWindow calls and their `false` flag stay as they are. A test should pin down that RechargeWindow and MainWindow still open from these paths, with no errors when they receive no arguments.